The two homing calls to `LTDMC.d2210_home_move` cast the plain literals 0 and 1 to `ushort` for no reason. This clutters the code and makes the calls look as if some conversion matters there. The calls should read cleanly, and homing behaviour must not change.

Both homing paths call `LTDMC.d2210_home_move(AxisNo, (ushort)HomeMoveDirection.N, ...)`. One is the blocking path that configures home mode and then calls `WaitForStop`. The other is the non-blocking path that checks `GetServoStatus` first. The third argument is written as `(ushort)1` in the first and `(ushort)0` in the second. That parameter is probably a `ushort`. C# already converts an integer constant that fits the target type implicitly, so those casts add nothing.

I'll drop the casts only on the literals. The cast on `HomeMoveDirection.N` stays, because an enum value does not convert implicitly and genuinely needs it. The values passed remain 1 and 0, so the calls should compile to the same thing. One thing still needs a look: whether `LTDMC` declares an overload of `d2210_home_move` taking `int` there, since that would change which overload is chosen. Nothing else has to change. A test can't observe the difference. What matters is that the project still builds and each homing path still passes the same mode value.